The header fades correctly only on the first round. On later plays or game overs, it can fail to fade out or back in, apparently because each fade's "already running" guard is tied to the wrong fade. Each round should fade the header reliably.

Right now OnPlay checks fadeInCoroutine and stores the FadeOut coroutine in it, and OnGameOver checks fadeOutCoroutine and stores the FadeIn coroutine there. The names and the coroutines are crossed. Any code that clears or checks a handle by its name touches the wrong fade. That probably includes FadeOut and FadeIn resetting their own field when they finish, which I still need to confirm in the bodies. One handle could then stay non-null forever, and the null check would quietly skip that fade on every later round.

The simplest fix is to pair each handle with its own coroutine: fadeOutCoroutine guards FadeOut in OnPlay, and fadeInCoroutine guards FadeIn in OnGameOver. Renaming the fields to match the current use would only move the confusion into the coroutine bodies, so I'm not doing that. The durations and initial waits stay as they are. A test should run play, game over and play again, and check that the header fades out at each start and back in at each game over.